GetEffectiveStyleSheets on a document or shadow root does not honor the node's own style sheet list. It rescans every descendant for link or style elements, so it can pick up sheets from nested shadow trees or other contexts and can ignore ordering or membership decisions the list already made. Effective sheets should be exactly the node's enabled style sheets in list order, followed by its adopted sheets.

Today GetEffective casts the node to Node, walks GetDescendants, filters for ILinkStyle, takes each Sheet that is an ICssStyleSheet, drops disabled ones and appends the adopted sheets. That duplicates the job of document.StyleSheets and root.StyleSheets, and it can disagree with them, since a plain descendant walk knows nothing about which owner elements actually belong to this tree's sheet list. If the cast to Node fails, it also silently yields only the adopted sheets. I'd rather have both public overloads pass their own StyleSheets into GetEffective and read from that, so there is one source of truth.

IStyleSheetList probably only exposes indexed access, so I cast to the concrete StyleSheetList and use its Sheets sequence. That cast throws if some other IStyleSheetList implementation ever comes in, which I accept because the lists come from our own document and shadow root types, though it's worth checking. The disabled filter and the Concat of GetAdopted stay as they are. A test should put a style element inside a shadow root and confirm the document's effective sheets exclude it while the root's include it. It should also check that order follows the list, that disabled sheets are skipped, and that adopted sheets come last.